The network test classes each carry their own private copies of the same scene lookups: tile info, units by tag, unit position, and the host's tribe and stock. A new economy test class would need them again. These lookups should live in one shared place so that every test class uses the same definitions.

MatchTests defines four private static helpers. Tile finds a GameObject by its "k h" name. Info reads TileInfo from that tile's first child. Units finds objects by tag. Where returns a unit's locationX and locationY. PlayTests has near-identical copies of Info and Units, plus At, Body, Member and Playing, and it spells out the MapGenerator lookups inline. Once the shared static Game class exists beside Match, the simplest route is for MatchTests to import it with "using static Game" and drop its own copies. The call sites keep the same names and need no edits.

Tile is the one helper Game has no equivalent for. Game.Info inlines that lookup itself, so I need to check that nothing else in MatchTests calls Tile directly. If something does, it needs the GameObject.Find call written out. The existing tests should pass unchanged, because the shared versions behave the same way and still run on the peer's thread.